Two things in how a CA's signing keys behave are wrong. First, the release-private-key control also turns CRL signing back on for the key, even after an operator has deliberately disabled it. Releasing a key should only unload it and leave the usages the operator set alone. Second, importing an authority certificate that carries the digital signature, certificate signing and CRL signing usages together, as a cross certificate does, yields a key that does not serve ordinary certificate requests. It should be preferred for issuing and sign ordinary end-entity certificates, not just reissue itself.

The existing signing-cert control test walks a key through disabling CRL signing, then AcquirePrivateKey, then ReleasePrivateKey. It currently expects CRLSigning to be true again after the release. That expectation encodes the very behaviour I want gone: a release that quietly restores a usage the operator switched off. After AcquirePrivateKey gives certificate signing back, the release should leave CertificateSigning true and CRLSigning false. PrivateKeyAcquired should still report AuthorityKeyUsage.None, because neither control actually loads a key. I'll update the comment and assertions in that test so they pin exactly this, and find the control handler so release touches only the key-loaded state and not the usage flags.

The cross-certificate case is the more interesting one. Importing through ImportAuthorityCertificateTransaction with CRT_DIGITAL_SIGNATURE, CRT_CERT_SIGN and CRT_CRL_SIGN together probably trips a path that classifies the key as a cross-certificate signer. That classification would keep it from ordinary issuance or steer requests elsewhere. I still need to look at how the issuing key is chosen and where that combination of usages is special-cased. My aim is for the three-usage key to be treated as a full issuing key and preferred, not diverted. I'd rather fix the classification than add a separate override, because the usages already say what the key is allowed to do.

For the new test I create a fresh root with TestRootAuthority.Create(false) and import a new certificate for key 0 with all three usages. Then I acquire that key for CertificateSigning, set the issuance policy through IssuanceTests.SetPolicy, and submit a freshly generated RSA PKCS#10 request for CN=x with User template attributes and a requested subject. The test should assert that the disposition is Issued, carrying the disposition message for diagnosis. It should also assert that the issued certificate's subject is the requester's name with the CA's O and C appended, which proves it is an ordinary certificate rather than a copy of the CA's own.

Edge cases to keep in mind are keys holding only certificate signing, or only CRL signing. They must keep their current selection behaviour, and the existing control test still covers disabling and re-enabling. Other call sites that read the usage flags after a release also need checking, since some may have relied on CRL signing coming back.